WashStoneBuyResponse, along with sibling message classes such as the equipment intensify, synthesize and wash messages, carries hand-maintained Thrift-style field plumbing: an isset flag struct, backing fields and per-field read/write cases. We want these to be plain property holders whose structs no longer encode or decode their own fields, so the message classes stay simple and consistent with one another.

Right now WashStoneBuyResponse keeps an Isset struct with a washStoneNum flag. The WashStoneNum setter flips that flag. Read decodes field ID 1 as an I32, and Write emits field 1 only when the flag is set. I want WashStoneNum to become an auto-property, with no isset tracking and no field-specific cases. I am not keeping the isset struct and only simplifying the setter, because without the field encoding the flag has no purpose. The value probably reaches callers some other way than this struct's own Read and Write.

Read keeps its loop and default branch, so an incoming field 1 is skipped rather than causing a parse failure, and WashStoneNum stays at its default 0. Write then produces only the struct begin, the field stop and the struct end. Anything that reads __isset.washStoneNum will stop compiling, so I still need to search for those uses. The same reshaping applies to the sibling messages, including the nested BagResponse in EquipmentWashOpenResponse. Tests should check three things: Write produces an empty struct, Read over a buffer containing an I32 field 1 consumes it without error and leaves the property at 0, and a plain set followed by a get round-trips.